The merge step builds its temporary output path and its concat list path by gluing directory and file name together with a hard-coded backslash. That only works on Windows-style paths. On other platforms, or when a directory already ends in a separator, the paths come out wrong. Merging should work no matter how the target directory or temp directory is written.

In both MergeVideo constructors, tempFilePath is made by concatenating Path.GetDirectoryName(saveFilePath), a literal "\\", PublicConfig.Random, ".merge" and the target's extension. In concat mode, the list file path is likewise PublicConfig.TempDir + "\\" + a random name + ".list". On a non-Windows system the backslash is just an ordinary character. The random ".merge" file is then not placed beside the target, and the list file lands in an unexpected spot. If TempDir already ends with a separator, it also doubles up. Path.Combine inserts the platform separator only when needed, so I am switching all three sites to it and leaving the rest of the naming untouched.

One edge case is worth noting. Path.GetDirectoryName returns an empty string for a bare file name, and Path.Combine then yields a relative name instead of one starting with a backslash. That is more sensible. Separately, the probe call elsewhere that passes saveFilePath after -i has an opening quote with no closing quote, so I am closing it at the same time. Tests should check that tempFilePath stays in the target's directory, and that the list path stays under TempDir, whether or not those directories end in a separator.